Concurrent inserts into jalrabexBPLocation (and the other business-layer tables) sometimes pick the same next primary key. Two callers can read the same maximum id at once, so one insert collides or fails. Each insert should get a unique key under concurrent use.

Today Insert hands InsertSQL() to VALNOLIAUtility.ExecuteNonQuery on the plain Connection. GetNewPrimaryKey computes MAX(iBPLocation_id) + 1 under a SqlTransaction, but the insert that uses the key is not run inside that same transaction. Nothing holds the key range between the read and the write, so two sessions can compute the same id. My fix is to open the connection only if it is closed, begin a SqlTransaction, and build the SQL with InsertSQL(tr). I run it as a SqlCommand bound to that transaction, then commit, or roll back and rethrow on error. The connection is closed again only when I opened it. I add UPDLOCK, HOLDLOCK to the MAX query so the read takes range locks that last until commit. A second inserter then blocks instead of reading the same max.

I prefer this to a sequence or identity column because it needs no schema change. The same pattern applies across the sibling DC classes (Campaign, Employee, GL and others). InsertSQL(tr) probably already calls GetNewPrimaryKey(tr), which I still need to confirm. This also needs SqlClient and ConnectionState in scope. Callers that pass an already open connection keep it open. A test should run parallel inserts and assert the ids are distinct, and check that a failed insert rolls back and leaves the connection state as it was.